The panels draw their clickable text links through a base-class helper called `A`. That name tells a reader nothing, so it is hard to follow what the drawing code does. The helper should have a descriptive name, and every panel should call it by that name. Behaviour and layout stay unchanged.

In IdeaBoardPanel, the "remove subject" link beside a subject and the "discard idea" link beside an idea are both drawn by calling `A(text, x, y, action)`. DeskPresetPanel uses the same helper for its close, manage, create, clear, sort and import links. It sometimes passes a colour, and it uses the return value as a width to move `columnX_restant` or `droite` leftward. I'm renaming the helper in PanelBase to `DrawLink`, which matches the existing `DrawText` naming. This is preferable to adding a wrapper, because a wrapper would leave two names for the same helper.

This is a pure rename. The arguments, the coordinates such as `x + l - 14` and `r + 6`, the callbacks and the use of the return value all stay the same. Every caller in the other panels also has to move to the new name. The compiler will flag any call I miss once `A` no longer exists. I still need to check whether any other overload or member named `A` in PanelBase might be hit by accident. A test is not really needed. A quick visual check that the links still render right-aligned and still fire their actions is enough.